The picking crane never settles when it returns to its rest pose: it keeps driving toward the start angle and raised position every frame. Also, boxes the magnet touches are not picked up. The crane should stop once it is back at rest and should grab boxes on contact.

In the else branch, the rest check asks whether currAngle - startAngle is both at least 0.01 and at most -0.01, and the same for currPos - upPos. No value can meet both, so the inner test is always false and its negation always true. The return movement through Move therefore runs on every frame, even when the crane is already home. I will rewrite it as "not within 0.01 of both targets". I take the absolute position difference, and for the angle I use Mathf.DeltaAngle(startAngle, currAngle), so that a reading just under 360 next to a start near 0 still counts as aligned instead of a near-full-turn error. The Move arguments stay as they are.

For pickup, I add OnTriggerEnter, which passes other.attachedRigidbody to MagnetInteraction when the collider has the "Box" tag. A box collider without a rigidbody would pass null, so I still need to check how MagnetInteraction handles that. It also relies on the crane's magnet collider being set as a trigger. Tests should cover three things: the crane comes to rest at the start angle across the 0/360 wrap, a tagged box entering the trigger gets attached, and untagged colliders are ignored.